Test helpers for building dialogue graphs (a node, a graph, a one-line talk) and for pressing a key are scattered across test base classes, and DialogueTests keeps its own private copies. They should sit in one common base so any test can use them without duplicating them.

Today this base class, the one that builds rooms and offers LoadDungeon, owns Node<T>, Graph and Talk. They create the ScriptableObject nodes and graph the way the graph editor holds them. DialogueTests still declares its own static Node<T>, builds DialogueNodes and DialogueGraphs by hand, and spells out each button press as SetButton true, a frame, SetButton false. Press lives in yet another base. The builders are not tied to dungeon loading, so I am moving them down into the lower base that already holds helpers like the weapon setup and Set, next to Press. Both then reach every test, and nothing is left duplicated.

Here I only delete the three methods. The lower base gains the GraphSpace using for DialogueBaseNode. Whether this file still needs its own GraphSpace using, if it has one, needs a look. DialogueTests then drops its private Node<T> and its Rewired using, and builds graphs with Graph(ask, Talk(...).Nodes[0], ...). Each Talk leaves an unused throwaway graph behind, which is harmless in a test. One small change: the Interact press used to stop without a frame after release. Press adds that frame, so the test should still show that IsInDialog is false afterwards. The existing dialogue tests compiling and passing unchanged is the check.